The state-transfer class carries redundant casts: one on the current state passed to a transfer delegate, and object casts in the null-handling branches of the equality operators. They trigger analyzer warnings and add noise. Please clean them up without changing how transitions or comparisons behave.

When an entry has a transfer delegate, the code calls it with `(T)m_curState`. `m_curState` is probably already declared as `T`, so the cast does nothing. In `operator ==` and `operator !=`, the branch for a null operand compares `(object)r` against `(object)l`. Only one of those casts matters. If the second operand is typed as `object`, the user-defined operator taking two `TransferState<T>` values can no longer apply, because `object` has no implicit conversion to `TransferState<T>`. The compiler then picks plain reference comparison, and `r` converts to `object` on its own. I drop the cast on `r` and keep the one on `l`.

The edge case I have to guard against is infinite recursion. If both casts were removed, the operator would call itself and overflow the stack. Tests should pin down that null == null is true, null against a non-null instance is false (and true for !=), and neither call recurses. A test should also check that the transfer delegate still receives the current state unchanged. Similar casts elsewhere in the project probably deserve the same check.